The shared defaults in GlobalSettings have names and comments that don't match what they do. The flag is documented as "whether the vocoder board model is included", yet it controls whether entries are combined into one packet. The six Timing values are called FirstDelay through SixthDelay and described as encryption-factor step counts, but they are per-section batch sizes. Both should be named and documented for their real purpose.

Right now `GlobalSettings.Enabled` defaults to true, and its comment is about a vocoder-board model. `Timing` holds six ints, FirstDelay through SixthDelay, with defaults 4, 5, 7, 7, 5, 6, and its comment calls them encryption-factor steps. The codec tests use them as packet sizes: five red alerts split into one packet of FirstDelay (4) and one of 1, eight RX groups into one of ThirdDelay (7) and one of 1. So the values are entries per packet when operations are combined. I'll rename the flag to CombinePackets and each field after the section it sizes: DigitalRedAlertBatch, DigitalAddressBatch, RxGroupBatch, ZoneBatch, ChannelBatch, ScanBatch. The values stay the same, and TimingSettings stays a struct so copies remain value copies.

This only renames things, so every reader of these fields has to be updated. That includes the encoder callers, the CodecTests references and comments, and whatever reads Enabled, which I still need to track down. The same cleanup gives DeviceLink's mislabeled methods names that say what they do. For tests, each section's round trip should still split at exactly the batch size it uses. The 4+1 and 7+1 splits should stay as they are.